The "Error #3" (access denied on a directory) and "Error #4" (network failure) message boxes are tied to the main window `App.mn`. They should appear on their own, without needing the main window as owner, so the errors still show and don't throw when that window is unavailable.

Right now both error paths call the MessageBox.Show overload that takes an owner window, passing App.mn. One is the UnauthorizedAccessException handler that sets hasDir to false and shows E.Message plus " Error #3". The other is the System.Net.WebException handler that shows "Error in operation. Error #4". If App.mn is null, not yet shown, already closed, or owned by another thread when these handlers run, the owner-based overload probably fails or misbehaves. That turns a handled error into a new failure inside the catch block. Ownership isn't needed to report these messages.

I'll switch both calls to the ownerless overload and keep the text, caption, button and icon as they are. I could guard against a null App.mn instead, but that adds branching for no real gain. Other MessageBox.Show calls in the file that pass App.mn still need a look. A test should trigger each exception with App.mn unset or closed and check that the dialog appears, and that hasDir still comes back false.